The "User defined" KPI listing has no test for KPIs where a lower value is worse, or for KPIs whose levels are all equal. We want it pinned down that such a KPI is reported as below the level it falls under, with the right colour and threshold, and that a KPI with identical levels never appears. Without this, a regression in direction or level handling would go unnoticed.

Only the test side changes here. The Window helper already builds cases from SQL, applies them and reads rows per selection. The existing KPI tests probably cover the usual direction, so I add one fact built on the Kpis fixture. It defines MARGIN (MRG) on both cases with levels 1000 and 500, and FLAT (FLT) with all three levels at 5. Case 1 gets 800 for MARGIN and case 2 gets 400. FLAT gets 9 on case 1. I check cases 1 and 2, apply, select "User defined", and drop rows whose first column is "OPI", because the cache lists those there too and they are not what this test is about.

The assertions fix the behaviour. Exactly two MRG rows appear, so FLT never shows even though its value differs from its levels. Case 1 reads "2-Yellow", "800.0000", "Below", "1000". Case 2 reads "3-Red", "400.0000", "Below", "500". So the threshold reported is the level crossed, and the direction reads "Below". I compare from column 3 onward, so the test does not depend on the leading label columns. If the current logic gets the direction or the flat case wrong, this test exposes it, and the production code then still needs a look.